When the add-style SMS command gets a word with no configured item, it crashes with a null reference. A malformed pair, an unknown code or a repeated code escapes as a raw exception. I want a clear command error for the first, and the usual parameter-error reply with the sample command for the others.

Right now the handler takes whatever `GetNewConfig` returns and later reads `_ConfigItem.SampleCommand`. An unconfigured command word therefore ends in a `NullReferenceException` rather than a meaningful error. I'll throw `InvalidOperationException` with `strings.Sms_OperationCommandError` as soon as the lookup comes back null, which matches the guards going into the update and query commands. `GetValues` probably throws for a bad pair, an unknown code or a repeated code. That exception currently propagates.

I'd rather map any failure there to an empty dictionary. The existing `keyValues.Count == 0` branch then sends `Sms_ParamsError` plus the sample command, so the user gets one reply for all these cases without a second message path. While here, `Dispose` calls `GC.SuppressFinalize(true)`. That targets a boxed bool, not this object, so it should pass `this`. A test should check that an unknown word throws with the command-error text, and that a repeated code gets the parameter-error reply with the sample.